Principals are lost when a school is saved and loaded. After hiring a principal or vice principal and reloading, they are gone from the school and from their offices. Saving and loading should keep both: each comes back where it stood, with the same walking speed, gender and name, in the same office. Reloading must not charge their salary again or count them as newly added staff. Loading into a running game must also not leave the old game's principals behind, still holding offices. This matters because a saved game should come back as it was left.

Right now the principal's manager has a single private Create(prefab, tile, staffType) that does everything at once. It requests a pooled object and places it at the tile's bottom-centre world position. It resets the AcademiaComponents, rolls a random speed between 0.45 and 0.65, picks a random gender and generates a name. It sets up the view and schedule, gives the office occupant an id and binds it to the office at the tile. Then it charges the staff type's scaled yearly salary through USE_FUNDS and dispatches STAFF_ADDED. Nothing writes the principal or vice principal into the save, so they vanish on load. This manager probably falls back on base-class defaults for Load, Serialize and Deserialize.

Create can't be reused for loading because it mixes two concerns. One is building the character in the world. The other is the hiring side effects, which are random attributes, payment and the staff-added signal. I'll split it. A lower-level Create takes the prefab, an optional tile, a position, a speed, a gender and an optional name, and only builds the character. If the name is null it generates one, otherwise it sets CharacterName. The existing hiring path calls it with the tile's position and fresh random values, then does the funding and STAFF_ADDED dispatch itself. Hiring behaves as before, and loading skips the payment entirely. A separate "from save" builder would duplicate all the pool, view and schedule setup, which is worse.

For the save, each existing principal becomes one element named after its prefab constant. It stores X and Y of the transform as invariant-culture floats, MoveSpeed, the gender's Id, the name, and OfficeOccupant.OfficeZoneId. Invariant culture matters so that a save written under a comma-decimal locale still parses. Z isn't stored; the deserialized Vector3 gets zero there, which is probably fine for these 2D characters. A null principal writes nothing. On deserialize I walk the children and pick principal or vice principal by tag name. I look up the office zone by id through ZoneUtils and resolve the tile of its first position. That tile goes into Create so the office is reassigned the normal way, through ASSIGN_OFFICE_AT_TILE. For the head principal I dispatch PRINCIPAL_HIRED again, since other systems probably key off it.

One edge case is a principal saved without an office, or whose office zone no longer exists. The lookup then gives null, so the tile is null, and the builder must skip the ASSIGN_OFFICE_AT_TILE dispatch rather than pass a null tile along. ASSIGN_OFFICE_OCCUPANT_ID still runs either way.

Loading into a game that already has principals is the other case. In Load I'll have any existing principal and vice principal give up their office and recycle their SwarmItem back to the pool, then clear both fields. That way the deserialized ones don't sit alongside stale copies, and offices aren't left claimed by objects that are gone. I'm assuming Load runs before Deserialize, which is worth confirming.

The save/load test should build an office zone with its furniture and hire a principal into it. Before reloading it should read GET_PRINCIPAL_OFFICE_ZONE_ID and assert it isn't NO_OFFICE. After reloading, the same query should return that id. The existing funds comparison will catch any salary charged twice. The existing check that re-saving gives identical output covers position, speed, gender and name round-tripping exactly.